In the local card request page, the object passed to the agreement popup sits in a variable whose name, iFOfEdit, says nothing about what it holds. It should carry a clear name that matches the Local record it holds. This would follow the same cleanup done on the family, travel and customer-list pages, so the code reads clearly.

When the internet check passes, the local card page builds a Local record that carries only the customer ID from User.Login. It pairs that record with the agreement terms text and pushes an Agreement popup, guarded by the _istapped flag. The record lives in a variable named iFOfEdit. What that name means is unclear, and it does not match the type. The sibling pages are getting the same treatment, with typ becoming message, vpn becoming customer and TLog becoming travel. So I am renaming this one to local, after the Local type, to stay consistent with them.

This is a pure rename inside one method. Behaviour stays the same: the same object and the same bodyAgreement string still reach Agreement with animation on, and the tap guard is untouched. The only other use of the name is the PushAsync call, so both spots change together. Nothing outside the method refers to it. No new test is needed beyond checking that the build still compiles and the popup still opens.